The job tests in TestyZadan are tied to the numbering in shared/JOBS.md. Each test method starts with a J-number (J1_… through J18_…), the class comment says "J1-J18", and the exchange-directory test uses "J9" as its folder name. If JOBS.md is renumbered, or jobs are added or removed, the test names and the class comment become wrong and misleading. I want the tests named only by what they check, with no job numbers anywhere in the file, so the test suite doesn't need touching when the job list changes.

Today every test in TestyZadan is named with a prefix like J1_, J2_ and so on up to J18_, followed by a descriptive Polish name such as StanMagazynuGlownegoCentrali or ProduktyDlaKierowcy. The class comment ties the file to shared/JOBS.md and states the range J1-J18 explicitly. The numbers also reach into test data: KatalogiWymiany (currently J9_KatalogiWymiany) passes the string "J9" as the directory argument to DB_UploadFile, DB_ListaPlikow, DB_Download and DB_DelFile.

The problem is that these numbers are a second copy of the ordering in JOBS.md. Once that document is reordered or grows, the prefixes and the "J1-J18" range drift silently. Nothing enforces them, so they can end up actively misleading. The descriptive part of each name already says what the test covers. That is enough to find the matching job by reading, and the number adds nothing durable.

So I keep each descriptive name and drop the J-prefix. I also change the class comment to say simply that there is one test per job of shared/JOBS.md, without a range. I considered renumbering to fit some new scheme, or adding a number in an attribute or trait instead. Either would reintroduce the same coupling in a different spot, so plain names are the better option. xUnit discovers tests by the [Fact] attribute, not by name, so renaming the methods doesn't change which tests run. It only changes how they show up in runner output and in any filters that match on names. I should check whether a CI script or editor configuration filters on "J" names, since that would probably need updating, but nothing I know of depends on it.

The "J9" directory string needs its own decision. It is just an arbitrary folder label inside the test, but leaving it would keep a stray job number behind and look like a hidden dependency on the numbering. I replace it with a neutral name, "katalog", used consistently across all six calls. The consistency matters: the upload, list, download and delete calls must all target the same directory for the assertions to hold. That includes "a.txt|b.txt" being listed after two uploads and only "a.txt" after the delete. Changing the label shouldn't affect behaviour, as long as the exchange service treats directory names as opaque strings. That is probably the case, but I'll glance at how DB_UploadFile stores the folder name.

There are edge cases with the renamed methods. Stanowisko is now a short method name, and I should make sure it doesn't clash with any existing member or type in the class. Inside a test class a method named like a domain noun is harmless, but I'll confirm the file still compiles. No other identifiers in the file reference these method names, so nothing else in this file has to move.

Verification is mostly mechanical. The same tests should be discovered and pass, with no change in assertions other than the renamed directory. KatalogiWymiany in particular should still show that files uploaded to one named directory can be listed, downloaded and deleted there, which confirms the new label works end to end.